If the device parameters were never fetched, or the last fetch failed, saving the access settings still goes ahead and reads old image paths from a result that is missing or failed. The save should instead show the unreachable-device tip and send nothing.

OnCmdSetAccessParam goes straight into validation: success text length, failure text, the screen saver image, then the logo. After that it builds a request. Its doc comment says a fetch must have succeeded first, because the old image paths come from deviceManageInfoRes. Nothing enforces that, though. If the fetch never ran or failed, the method keeps going with a null or unsuccessful result. At best the user gets a confusing failure; at worst it crashes or sends a request that overwrites with empty paths.

I'll put a guard at the very top using HttpReqUtil.CheckHttpReqResult on deviceManageInfoRes, with the "UcDeviceManage.groupBox" tip key, and return early when it fails. Going through the existing helper, rather than a bare null check, probably also catches a non-null result whose call failed, and it shows the same message used elsewhere. I still need to check what the third argument, false, controls. Placing the guard first means the field validation tips never appear when the device is unreachable. I'll update the comment to match. A test should cover a save with no fetch and one after a failed fetch, and confirm in both that the tip appears and no request is built.